On Mono, saving the window settings with "show in taskbar" turned off makes the main form run its startup work a second time. That empties the temp folders, so any open tab loses its unpacked file. Changing the taskbar setting should apply cleanly and leave open work and its temp files alone.

Right now MainForm_Load runs the whole startup sequence every time Load fires. That means the RegSvr32 shell call, the GenrateFolder calls under docs\Temp, and probably the temp cleanup that wipes unpacked files. On Mono, changing ShowInTaskbar rebuilds the window handle and raises Load again from the message queue. So saving a setting quietly re-initialises the app. I'll keep a Static Started flag in the Load handler and return early after the first run. Guarding the one handler works for any later handle rebuild too. The other option is to stop WindowSetting from touching ShowInTaskbar, and that would drop a setting users want.

The existing WindowSetting test checks the written Setting.sys with ShowInTaskbar left at 1, so it never triggers the rebuild. I'll extend it. First it writes a file under UI.TempPath("Ball", "File.Bin") to stand in for an open tab's unpacked file. Then it unchecks chkShowInTaskbar, saves, and calls Application.DoEvents() so Mono processes the rebuild and the second Load. The test should then check that the file still exists and that Form.ShowInTaskbar is False. It should also check that Setting.sys now has [ShowInTaskbar]0 while the other fields stay as before.